The C-STORE test only sends the 12-lead ECG waveform object, which is uncompressed, to storescp. Nothing checks that a compressed object, such as a secondary capture built from a JPEG, can be sent over the network and arrives still in its JPEG transfer syntax. This path needs coverage because a PACS that gets a re-encoded image, or rejects the association, is a real failure. The store test should send both the ECG and a JPEG secondary capture to one listener. It should confirm that both files arrive and that the secondary capture still carries JPEG Baseline.

Right now `Store_EcgToStorescp_FileArrives` starts storescp with `-aet PACS -od inbox` and sends one twelve-lead ECG. It expects exactly one file in the inbox and then checks that the received file's elements match a locally written copy. The secondary-capture theory already builds a small test image. It draws a red ellipse on a white 64×48 bitmap and saves it as JPEG or BMP. It checks the transfer syntax only in a file written to disk, not after a network send. So sending a compressed object through `TrySendDicom` is never tested.

I want the store test to send a JPEG secondary capture as well. To avoid copying the bitmap drawing code, I'll move it into a small helper that takes the extension and returns the image path. The theory will call that helper, and so will the store test. The helper should keep the current behaviour exactly: JPEG format for "jpg" and BMP for anything else. With the helper, the theory no longer needs its local variable and can pass the path straight to `NewSecondaryCapture`.

storescp will probably refuse JPEG transfer syntaxes unless it is told to accept them, so I'll add `+xa` to its arguments so it accepts all supported syntaxes. That way a failure means our side proposed or sent the object wrongly, not that the listener turned it down. Both sends go over one `WD_ConnectionInfo` inside the same `Listen` block, and each result is asserted with its error message. A reasonable alternative is a separate test with its own port and listener. Sharing the listener is cheaper, though, and it also shows that two different SOP classes can go to one storescp in a row.

Checking the inbox is trickier once there are two files. `Assert.Single` won't work anymore, so I'll assert the count is 2 and tell the files apart by name. storescp names each file with a SOP-class prefix followed by the instance UID, and secondary capture gets "SC.". The file starting with "SC." is the image. The other one is the ECG and goes into the existing element comparison unchanged. If the ECG's prefix ever started with "SC." too, `Single` would throw, which is a useful loud failure rather than a silent mix-up. I'll need `System.Linq` for `Select` and `Single`. The file probably already imports it, but that needs a look.

The test should confirm three things: both sends succeed, exactly two files arrive, and the dump of the received SC file contains "=JPEGBaseline". That last check proves the image went out in its own compressed syntax and was not decompressed or refused. The ECG round-trip comparison stays as it is. I'll rename the test to `Store_EcgAndJpegToStorescp_FilesArrive` and add comments on the storescp naming scheme and the JPEG proposal, since neither is obvious from the code.